When the flow configuration fails to load, the app currently shows no error. Snap-on only reports a problem when the flow load succeeds and a parameter is bad. A failed flow configuration load should tell the user the configuration could not be read, the same way a bad parameter does.

The result check after loading marks the device online, clears Changed, and then enters the error branch only when flowSuccess is true and badParameter is also set. So a failed flow load with no bad parameter never sets success to false, and the user sees nothing. The comment above it also describes only the bad-parameter case. The intent is clearly "either problem is an error," so the condition should be the negation of flowSuccess or badParameter. Inside the branch, success becomes false, and the existing CheckDeviceVersion logic decides whether to reset to a new document. I'll rewrite the comment to match. The note about && binding tighter than || in the unreadable-element test stays.

The same inverted check sits in the sibling form's evaluation block, so I'll fix it there too. I still need to read what CheckDeviceVersion and the rest of the branch do when the failure comes from the flow load and not from a parameter. The test should simulate a load whose result carries DeviceReturnCodes.Error. It should assert that the dialog returns OK and that the only message shown is the FlowConfigCouldNotBeRead resource.